The purchase-order test setup in ComprasTests inserts a new row into status to make pedidocompra 40. That probably leaves more than one status row, or clashes with a row that already exists. The test should set the current purchase-order counter reliably so the Compras form sees the intended value.

Right now the ComprasTests setup inserts products, then runs "insert into status (pedidocompra) values (40)", adds a condição, and opens the Compras form. The status table probably works as a single-row configuration table that the database or fixture already seeds. If so, the insert adds a second row. Code that reads status would then see either an ambiguous row or the original value instead of 40. The insert could also fail outright if other columns are required.

The fix is to turn the insert into "update status set pedidocompra=40", so the existing row carries the value the test expects. This depends on a status row already existing in the test database. If none exists, the update silently changes nothing, so I still need to check that the fixture creates one. The test should pin down that the next purchase order number the form uses comes from pedidocompra=40.